In the VCNL4030X01 sensor view model, each proximity integration-time handler (1T, 1.5T, 2T through 4T, 8T) stores an autofocus wait value in the general-data database. That value sits in a local named `px`, which reads like a pixel count or a proximity reading. It is neither. It is the AF wait time for the chosen integration time. Anyone reading or changing these handlers has to trace the value into `AFWaitData_VCNL4030X01` to learn what it means. I want the local's name to say what it holds, with no change in behaviour.

Every integration-time handler I touch follows the same pattern. It creates a `VCNL4030X01_PS`, calls `VCNL4030X01_SET_PS_IT` with the step argument, and declares a local double. The comments say that local is 1 for 1T and 1.5T, 2 for 2T through 4T, and 4 for 8T. The handler then clears the AF wait data, adds one record marked "Ready" with `AFWaitData_VCNL4030X01` set to that local, and refreshes the register view with `Update_RegisterDatabase_VCNL4030X01`.

The trouble is only the name `px`. In a proximity-sensor view model, "px" could easily mean a pixel, a PS reading, or some other proximity quantity. The comments call the value "the value stored with the wait data", and it feeds only `AFWaitData_VCNL4030X01`. So it is a wait time tied to the integration-time group. A name built on the target property's vocabulary, `AFWaitTime`, makes the link clear at the point of declaration. The comments already explain the grouping, so they can stay as they are.

One other option is to drop the local and write the literal straight into the object initializer. That would save a line per handler. However, the named local carries meaning that a bare 1, 2 or 4 would not, and some handlers comment on it right where it is declared. Another option is to pull the clear-and-add sequence into a shared helper that takes the wait value. The repetition invites that, but it is a structural change to several handlers. I want this to be a pure rename that anyone can check by eye. Renaming keeps each handler's shape and value exactly as they are.

Each local is declared inside its own handler method, so there is no shadowing risk and nothing outside these methods can depend on the name. I need to rename both the declaration and its one use in the initializer in every handler: the one for argument 0 and the ones for 2, 4, 6, 8, 10, 12 and 14. The values stay put: 1 for the first two, 2 for the five middle ones, 4 for the last. I should also search the file for any other `px` in a similar handler, such as a PS or ALS counterpart. If one uses the same pattern, renaming it too keeps the vocabulary consistent. I must leave alone any unrelated `px` that really means something else.

Nothing outside the file should need changing. The database field names `AFWaitData_VCNL4030X01` and `AFWaitDataReady_VCNL4030X01` stay the same, and so does the "Ready" string. Consumers reading the wait data therefore see identical records.

For tests, the behaviour to lock down is exactly the behaviour that must not move. After each handler runs, the AF wait data should hold exactly one entry. That entry should be marked "Ready", with value 1 for 1T and 1.5T, 2 for 2T through 4T, and 4 for 8T. If those handlers already have tests, they should pass unchanged. If not, a table-driven test over the handlers would confirm the rename broke nothing, and would guard the integration-time-to-wait mapping in any later refactor such as the helper extraction.